When this tracker reads a notice, the death count from the notice's `deaths` field is held in a local called `lives`. That suggests remaining lives, which is the opposite meaning. The name should say what the value is, with no change in behaviour.

When a notice passes the id, time and data checks, the tracker reads `data.deaths`. It accepts the value only if it is a JSON number that fits in an Int32, stores it in a local named `lives`, and passes it to `ObserveLocalDeaths`. The value is a death count all the way through: the JSON key says deaths and the method it feeds is about deaths. A reader skimming this line could think the field counts down. That could lead someone to "fix" the logic the wrong way.

I'll rename the local to `count`. The obvious name, `deaths`, is already taken by the JsonElement out variable on the same line, and giving that element a new name would only move the confusion. The checks stay exactly as they are: number kind, `TryGetInt32`, then the call. A test should confirm that a notice carrying a numeric `deaths` still reaches `ObserveLocalDeaths` with the same value, and that a non-numeric value is still ignored. I should also check whether `ObserveLocalDeaths`'s own parameter uses a lives-style name.